The SPIF data layer stores status numbers through several small, overlapping local enums whose names are partly Spanish or unclear. SPIFProcessStatus has members such as ENFERIR, EnFinalizacion and FINALIZADO, and SpifPersonApprovalProcessStatus reuses ENFERIR. It is hard to tell which stored number means what, and other SPIF files use other enums for the same ideas. Every status the code writes (cancel, the date-driven in-progress, pending-finalization and closed states, forced finalization, and new person-approval placeholders) should come from the shared, descriptively named definitions used across the project. The stored values must not change.

Today this file writes statuses in several places. Cancelling sets spif.status to SPIFProcessStatus.CANCELED, updates last_update and marks the row for recalculation. The date-change logs and the header each use the same three-way check on finalize and end dates against DateTime.Now. That check picks EnFinalizacion, ENFERIR (commented "En Curso") or FINALIZADO. Forced finalization sets EnFinalizacion with no date check. When person approval rows are created per node, each gets SpifPersonApprovalProcessStatus.ENFERIR. The names don't say what the numbers mean, and ENFERIR stands for two unrelated ideas in two enums. Other SPIF files have the same problem with their own ad hoc enums: SPIFStageEnum, ApprovalResponse, CriteriaEnum and SPIFCriteriaTypeEnum.

I'm moving everything onto the shared Enums definitions: SPIFStatusDescr for the fund status and SPIFPersonApprovalStatus for per-person approval rows. The mapping in this file is CANCELED to Cancelled, EnFinalizacion to PendingFinalization, ENFERIR to Published and FINALIZADO to Closed. The approval placeholder's ENFERIR becomes WaitingForPhase, which reads as a row that exists but whose phase hasn't started. I could rename the members of the local enums instead, but that would leave two parallel sets of definitions. The approval code elsewhere already compares against a person-approval status, so a single shared set is the point.

The main risk is numeric drift. These are cast to int and persisted, so each new member has to carry the same value as the one it replaces, or existing rows will be misread. I still need to check every pair, especially the two ENFERIR uses, since they map to different targets. I'm not touching the branch logic. The date comparisons stay strict, and the cancel, forced-finalize and recalculate behaviour stays exactly as it is. In the other SPIF files the same move applies, including the comparisons and the switch in the approval response handling. The placeholder insert there becomes SPIFPersonApprovalStatus.PendingAnswer. Whether the old local enums can then be deleted still needs a look for any remaining users.

A test should pin the integer written in each case. Cancel should write the cancelled value. Future finalize and end dates should write the published value. Past finalize and end dates should write closed. Past end with future finalize should write pending finalization, and so should forced finalization. New approval placeholders should get the waiting-for-phase value. Comparing these against the values produced before the change confirms nothing stored shifts.